In the plot layout code, the variable called rowCount holds a pixel height rather than a number of rows, which misleads anyone reading the size calculation. The name should match what the value holds so the layout logic is easy to follow and change safely. Behaviour must stay exactly the same.

Right now the layout computes colCount as the client width divided by the preferred plot width, with a floor of 1. It then takes the plot count divided by colCount, rounded up, and multiplies that by preferredPlotSize.Height. The result is stored in rowCount and passed as the height of RequiredContainerSize. The comment above the line even says "number of rows", yet the value is already multiplied by the plot height, so it is a pixel height. The comment below has it right: 5 plots in 2 columns give 3 × 300 = 900. I want to rename the local to requiredHeight and use it in the Size constructor. I am not splitting it into a true row count plus a separate multiplication, because one clearly named value is enough.

The arithmetic and the rounding stay identical. The variable is local to this method, so nothing outside it needs updating. The "Number of rows" comment above the line is now slightly off and probably deserves a reword. A test should pin RequiredContainerSize for a known case, such as five plots in two columns giving a height of three times the plot height, to confirm the behaviour is unchanged.